When a bed is updated to drop one of its wards, the bed loses its maintenance role for every division of that ward. This happens even when a ward it keeps still belongs to the same division. The division role should stay as long as any remaining ward reaches it. Otherwise the bed wrongly falls out of that division's scope.

In the bed update path, the code builds `newList` from the divisions of the wards being removed and de-duplicates it case-insensitively. For each entry it nullifies the division role whenever the division came through one of the bed's current wards (`addGrandFatherNew != null`). It never asks whether a ward still in the bed's new list reaches the same division. So a bed on two wards of SITE-500, where WARD-500-1 is dropped and WARD-500-2 is kept, loses a division the second ward still reaches. My plan is to gather the division extensions of the wards in `parents` up front. I look each ward up with `GetWard` and skip nulls and wards without a `DivisionList`. I then skip the nullify step when the division appears in that set, using the same case-insensitive comparer as the de-duplication.

I prefer this to trimming `newList` earlier because the existing comment about nullifying each shared division once stays true as written. The test extends the existing scenario with a bed created on both wards, updated with the first ward removed. It asserts that the stored MNT scopers are exactly DIV-500A and DIV-500B. That pins down that the shared division keeps its role. I still need to check which divisions the fixture assigns to each ward, to confirm the expected pair.